The generated AxDICOMLib wrapper's get_ImageHeight and get_ImageWidth read ImageHeight and ImageWidth from the underlying DICOM control as properties. The control's interface probably exposes them as accessor methods instead, so the wrapper fails. These two getters should work again and still return float.

Today get_ImageHeight and get_ImageWidth each check that ocx is not null, then read ocx.ImageHeight or ocx.ImageWidth as a property and cast the result to float. The interface the wrapper talks to probably now declares these members as get_ImageHeight() and get_ImageWidth() methods rather than properties, so the property reads no longer bind. I plan to call those methods directly. I am keeping the explicit float cast because the comment says the wrapper must return float whatever type the interface declares. That cast also keeps the wrapper's public signatures unchanged for callers.

Other generated members in this wrapper that read ocx properties may need the same fix, and the interface definition still needs a look to confirm the accessor names. The null guard throwing InvalidActiveXStateException stays as it is. A test should pin down that both getters return the control's dimensions as float. It should also check that calling either getter before the control is created still throws InvalidActiveXStateException.